The term insurance helper in the CovOptions workflow still gets its schema name from Shared.Models.Constants.SchemaName.Product when it asks the database context factory for a context. The schema constants, message types, interceptors, helpers and common responses that Core workflows use are being consolidated under the Core namespaces. This helper needs to point at Core.Models.Constants.SchemaName, as the other Core workflows now do. Otherwise it keeps depending on the Shared models for something Core now owns, and Core cannot stand on its own.

Every public method in this helper opens a context through _dbContextFactory.Get and passes Shared.Models.Constants.SchemaName.Product. That holds for the async and sync term insurance information lookups and for the two GetCovOptionProducts methods that query InsuredCoverages. Three of the methods then read Policies and two read InsuredCoverages. The only link to the Shared models here is that schema constant. The query logic, the single-context-per-call behaviour and the Base versus TermAdditionalInsured product code filters have nothing to do with it.

Across the Core workflows the same references are moving to Core. Statistics, PolicySummary, Annuities, Spreadsheets, Transactions and the V2 CovOptions helpers all switch SchemaName from Shared to Core, and some of them also switch MessageSeverity, interceptors and CommandResponse. So this file needs the same qualifier change at each factory call. I am keeping the partially qualified form, Core.Models.Constants.SchemaName.Product. It resolves through the enclosing FendeVan namespace, just as the old Shared prefix resolved through FendeVan. Adding a using for FendeVan.Core.Models.Constants and writing a bare SchemaName would also work. I am avoiding it because SchemaName could then be ambiguous if any other imported namespace still brings one in, and the explicit prefix keeps every call site obvious.

The one point to check is that Core.Models.Constants.SchemaName really defines Product, and with the value the Shared version had. If the value changed, the factory would hand back a context for a different schema, and every query here would quietly read from the wrong place. The factory's own namespace also needs a look, since some sibling files change their using from DatabaseContexts.Factory to DatabaseContexts. Whatever usings this file has for the factory interface should be checked to make sure they still resolve.

Nothing else in the method bodies changes. A test should show that each method still asks the factory for the Product schema. For example, it can use a mocked factory that only returns a context for Core.Models.Constants.SchemaName.Product, and check that the helper returns the same TermInsuranceBenefitInformation and CovOptionProduct results as before. A successful build with no remaining references to Shared.Models.Constants in this file covers the rest.